The result screen code that sets up the experience and money counting animations wraps its values in explicit casts to double before taking the base-10 logarithm. These casts add nothing and clutter the digit-count expressions. I want them gone, with counting behaviour unchanged.

The pilot-experience m_ExpAnim and m_MoneyAnim take their per-frame counting speed from the number of decimal digits of the gained amount, while the player-experience m_ExpAnim always counts 1 per frame. For nonzero values that is (int)Math.Log10(value) + 1, and a zero value gives a speed of 0. Each call casts up_exp or up_money to double first. up_exp and up_money are probably integral types, since they are compared with 0 and fed to AcquisitionAnim. C# converts int or long to double implicitly, so Math.Log10 gets the same argument without the cast and the result is the same. I should still check their declared types.

I keep the structure as it is. The zero guard stays, because Log10 of 0 is negative infinity and casting that to int would give a meaningless speed. The truncation to int and the +1 also stay. A quick test should confirm that values like 0, 1, 9, 10 and 1234 still give speeds of 0, 1, 1, 2 and 4.